Several TalvoNo service operations fail when they are called through Mono's WCF client. The affected operations are BeforeRoute, ProcessDraviDexCommand and GetLanrarelMonitorPlatenConfig. Under .NET these calls work. Under Mono, the request data does not arrive the way the service expects, so the client cannot route hooks, send DraviDex commands or fetch platen configuration. These operations need to behave the same on Mono as on .NET.

All three operations carry only [OperationContract] today. Mono's web formatter probably works only from the attribute on the method itself. Without a WebInvoke template it seems to fall back to putting parameters in the query string, and complex types like BeforeRouteHookRequest and DraviDexCommandMessage cannot go there. I'll give each method an explicit WebInvoke with a UriTemplate, and each template has to state where every parameter goes. For BeforeRoute the template is just "BeforeRoute", so the request travels as the body. For ProcessDraviDexCommand the template is "ProcessDraviDexCommand?monitorSide={monitorSide}". That keeps the string monitorSide in the query and leaves the message as the single body parameter, because a bare body can hold only one parameter. For GetLanrarelMonitorPlatenConfig I deliberately leave side out of the template, so the string goes in the body.

This file needs a using for System.ServiceModel.Web. Another contract also declares BeforeRoute, and it gets the same attribute so both sides agree. The wire format changes with these templates, so the server and the clients probably need rebuilding together. A test should call each operation through a Mono client and check the values that arrive. That means a populated BeforeRouteHookRequest, a DraviDexCommandMessage together with the correct monitorSide, and the side string for the platen config.